The skeleton code has no single, checked way to turn an MDL bone transform into a Y-up rest pose. Bone data that is too short, has a zero-length or non-finite quaternion, or a non-finite translation can still yield a broken rest transform. We want one conversion that refuses bad data, so callers can fall back instead of posing bones with garbage.

An MDL bone transform packs a quaternion in slots 0–3, a translation in 4–6 and a scale in 7–9. The file already has SafeScale, which turns a non-finite or near-zero scale into 1. It also has ZUpToYUp and ToYUp for the axis change. What it lacks is one place that checks the whole array before building a rest. Normalizing a zero or NaN quaternion, or carrying a NaN origin, would spread NaNs through the bone pose, and a short array would index out of range.

I'll add a private TryBuildRest that returns false, with Identity as the out value, when the array is null or shorter than 10 elements. It also returns false when the quaternion's squared length is not finite or is at most 1e-8, or when the origin is not finite. Scale is not a reason to reject: each component goes through SafeScale. The Z-up basis is the normalized rotation times the scale. It is conjugated by ZUpToYUp, and the origin goes through ToYUp. A try-pattern fits better than throwing, because skipping one bone should not abort the whole skeleton. The call sites that build rests still need a look so they use this helper. Tests should cover a short array, a zero quaternion, a NaN origin, and a zero scale giving scale 1.